In the PDF download action, picking "save" or "email" from the action sheet relies on a hand-kept array whose order has to match the buttons passed to the sheet. If someone reorders the buttons, the wrong action runs. Make the choice depend on the label itself, without the fragile copy.

Right now descargarPDF shows an action sheet built from AppResources.correo and AppResources.guardar. It then builds a separate buttons array and a cancel local that copy those same resource strings, and it checks action against buttons[1] to decide when to call convertirArchivo. A comment already warns that the index has to match the order of the sheet's labels, so that second list can drift. I want to compare action directly with AppResources.guardar, and compare against AppResources.cancel for the dismiss check, then drop the array and the cancel local.

While I'm here, the local b is never assigned anything but false, so the method can just return false. That keeps its current behaviour. The existing handling stays as it is: a null or empty result is treated as cancel, and any other accepted choice that isn't the save label takes the e-mail path. A test should cover the save label calling convertirArchivo, the e-mail label taking the other branch, cancel or null doing nothing, and false always being returned.